The water-supply device class no longer fits the shared GESUT object base it derives from. Its validation and XML-writing overrides still use the old member names, so the project does not build. Its technical-device geometry check also tests for one specific curve class rather than the general curve type that the heat and gas device classes now accept. I want this class brought in line with the base and its sibling device types. Validation results and the XML it writes must stay the same, and any curve geometry must be accepted for a technical device.

Today the class overrides GetChildren and ToXml. Those names no longer match what the base exposes for validation entries and XML serialization. The heat, gas and linear-accessory device classes now override GetEntries and ToXmlElement, so I rename both overrides here to match, along with their base calls. The bodies stay as they are. Base errors are still re-tagged with WithSource(this) before the local checks. The XML is still built on the base output, with the first device element renamed and the device kind appended after the base children. I also drop the GMLLib2.DataChannel.GeoDBX using, which probably has no remaining use in this file. I need to confirm that nothing else here still refers to that namespace.

The geometry check for TechnicalDevice accepts Temporal.Point, Temporal.Curve2 or Temporal.PolygonSurface. The heat and gas classes test against CurveGeometry instead, and I do the same with Temporal.CurveGeometry. This is probably the broader curve type, which would let any curve pass and keep the three device classes consistent. I should check that Curve2 actually falls under it, because Curve2 still shows up elsewhere, for example in a constructor parameter of GES_PrzewodNiezidentyfikowany. If it does not, curves that passed before would start raising 261. The other checks stay as they are. Valves, hydrants, fountains and wells must still be points, which raises 260. A null geometry still fails every `is` test and is reported with a null key. Pump houses still get no geometry check. A technical device still needs non-empty additional information, and null and "" both count as missing.

Tests should cover the following. A technical device with a curve, a point or a polygon surface raises no 261. A null geometry raises 261 with a null key. A valve with non-point geometry still raises 260. Base errors come out first, with this object as their source. ToXmlElement still renames the device element and places the device kind after the base content.